When a user clicks the combined sign-up link for a tendered project, the generic combo sign-up dialog opens. This context needs the NMG-specific combo application form, so sign-ups from here go through the right workflow and reach the owner's refresh as intended.

Right now the link handler casts _bidResultInfo.BulletinInfo to BulletinInfo with an as-cast, so it may be null if another type is held. It then builds FrmComboApply from the login account, that bulletin and _tenderProjectPacks, and shows it modally. Only an OK result triggers the owner refresh. The problem is that this is the generic sign-up form, while this control needs the NMG variant. I'll swap in FrmNMGComboApply, which I expect takes the same three arguments; I still need to confirm its constructor matches and that it returns DialogResult.OK on a successful sign-up. If so, the OK branch can stay as it is. I'm keeping the local variable name to keep the edit small.

The null bulletinInfo case is passed through just as before, so I should check that the new form handles a null bulletin. A test should confirm that the link opens the NMG form, that the refresh happens on OK, and that nothing refreshes on cancel.